Two product-update routines switch database triggers off, run a raw UPDATE, then switch them back on. If anything fails between those steps, the code that turns triggers back on never runs, so they can stay disabled for the rest of that session or transaction. Separately, the routine that updates a product's description (OPIS) does not bind its values, so the update never succeeds. Both routines must restore triggers whether or not the update succeeds, and the description update must write the given text for the matching product and warehouse.

Both methods call CDN.OFF_TRIGGERS, run an UPDATE through dc.ExecuteCommand, call SubmitChanges, and only then call CDN.[ON_TRIGGERS]. The re-enable call is just a later statement, so any exception from the UPDATE or SubmitChanges skips it. The second method has a catch (Exception ex) further out, and the first is probably wrapped similarly. That handling does not bring the triggers back, so the caller can go on with them off. The description method has a second fault. Its SQL uses @px1, @px2 and @px3, but LINQ to SQL's ExecuteCommand only turns {0}-style placeholders into parameters. The @px names stay as undeclared variables in the command text, so the statement probably fails every time and returns a false result.

The fix is to wrap the UPDATE and SubmitChanges in try/finally and call CDN.[ON_TRIGGERS] in the finally, keeping it on the same dc and transaction. I could instead re-enable triggers inside the existing catch, but then the call sits in two places and an exception escaping another way could still skip it. finally covers every path with one call. For OPIS I switch to {0}, {1} and {2}, matching the category update, so _opis, _ID_ARTYKULU_PROD and _magazynID are passed as parameters. btrc is still set to true only after the update completes. In the description method it stays inside the try, so a failure leaves it false. One edge case: if ON_TRIGGERS itself throws inside finally, that exception replaces the original one. That seems acceptable, but it is worth noting. I still need to check that the transaction's rollback path runs after the finally, not before it.

Tests should cover both paths. When the UPDATE fails, triggers must be re-enabled and the method must return false. When a description is passed, OPIS must change only on the row that matches both the product ID and the warehouse ID.